In a network game, the acid pool can throw errors and stop damaging anyone when the list of targets for the winning team is missing or holds empty entries, or when a player's ball disappears after the pool has started. The acid should skip what is missing and keep damaging the balls that remain.

When the acid starts in a network game, Start asks the network manager for the target objects of TEAM.FOR_WIN. It sizes targetsObjects from the length of that array and copies each go.transform into it. If the manager hands back null, reading gos.Length fails. If an entry is null, go.transform fails. Later, the damage loop reads targetsObjects[i].gameObject.active for every entry. When a client leaves, its ball is destroyed, and that read fails every frame, so no ball after it in the array ever takes damage.

The fix is to guard at each point where the code reads a value. A null array becomes an empty one. Null entries are left as empty slots, which keeps the indexes simple. The loop skips any transform that has gone, using Unity's implicit bool check, because that also catches destroyed objects. Rebuilding the list on every tick would be heavier and is not needed. A test should destroy one ball after Start and check that the others still lose health.